Expanding a node in the Active Directory tree view creates a DirectorySearcher and runs FindAll for child OUs, but neither is ever disposed. Repeated browsing leaks unmanaged directory handles and memory. Both should be released promptly each time a node is expanded, without changing what the tree shows.

Right now, inside the node-expansion handler, a new DirectorySearcher is built with directoryNode as its SearchRoot and "distinguishedName" in PropertiesToLoad, and the handler loops straight over mySearcher.FindAll(). DirectorySearcher is IDisposable, and the SearchResultCollection that FindAll returns holds unmanaged ADSI resources. Its documentation says it has to be disposed explicitly. Since nothing here disposes either object, every expansion leaves them for the finalizer, and in a long session that probably adds up.

The fix is to put the searcher in a using block that covers the existing setup, the loop, and the cursor reset. I'll also put the FindAll result in its own using around the foreach, rather than just calling Dispose after the loop, because using also cleans up if an exception is thrown partway through. I'll keep the body indentation as it is so the change stays small. A test should confirm that expanding nodes still fills in the same child OUs, and that repeated expansion no longer increases the handle count.